Calling set_follow(false) while the camera is in follow mode does not turn following off; the camera just stays in follow and rechecks arrival. It should leave follow mode and stop where it is, without gliding on, so callers can release the camera from its target.

Today set_follow returns early when given false outside _follow. When given false inside _follow, it falls through to the code that sets the mode to _follow and rechecks arrival, the same as passing true. So there is no way to turn following off, and the doc comment even describes this. My fix is to handle false entirely inside its own branch. When _type is _follow, I set it to _switch. I also clear _b_arrive and _b_check_arrive and zero m_move, so no leftover movement or arrival check carries the camera on after release. Then I return in every false case, so false never reaches the follow-setup code. I pick _switch because nothing records the mode that was active before follow, and _switch is probably the neutral state. That part still needs a look.

Passing false from any other mode keeps its current behaviour and leaves the state alone. I am not touching the true branch, and I also rewrite the doc comment to match. A test should cover three things. First, false from _follow ends in _switch, with m_move at zero and both arrival flags false, and the camera does not move on the next update. Second, false from another mode changes nothing. Third, true from another mode still enters _follow.